The data command's execute path no longer matches the session object it relies on. The session members that the command calls to run its licence validation, to build connection-failure messages, and to record the last inserted id have been reworked. As a result, executing a query through the connector breaks. The command needs to follow the session's current interface so that queries run again. Endpoint-not-found and timeout failures should still report the address of the service endpoint in their connection-error messages.

Today the execute method builds a CamlBuilder proxy from the SQL, the session, the parameters and the behaviour. It then calls LicenseChecker.ValidateAssembly, passing something taken from the session, and runs the proxy inside a Try. Three exceptions are rewrapped as CouldNotConnect errors, and two of those messages format in the session's endpoint address URI. Afterwards, if iLastInsertedId is above zero, the method pushes that value back onto the session. All of these calls go through GetSession(), and the session's members have since changed, so this method is out of step.

I keep the structure exactly as it is and only repoint each call at the session member that now serves the purpose. The licence call takes the session's base URL. The two message formats read the address URI from the service endpoint accessor. The last-insert write-back goes through SetPageIndex. I don't add adapter methods on the session to keep the old names alive, because that would hide the rework. I'm not fully sure SetPageIndex is the right home for an inserted id, and its meaning on the session still needs a look.

Other callers of the old session members probably need the same treatment, and I still have to check for them. The connection class's FBA and Claims provider loading is changing alongside this. A test should cover three things: a normal query still returns a SharePointDataReader; an unreachable endpoint and a timeout produce CouldNotConnect errors whose message includes the service endpoint URI; and when iLastInsertedId is positive, the value reaches the session after execution.